The small side buttons in the bid/ask board's single/double-sided view are not coming out at the intended size and position. They should be 14 wide and 68 high, with a slight negative right margin. The returned themed images ignore these settings, so the buttons can render at whatever size their drawing implies. The buttons should always come out with that fixed size and margin, whichever image type is requested.

In InitRightImage, a plain Image is created and given Width 14, Height 68 and a Margin of (0, 0, -2, 0). The switch then returns a brand-new ThemeDraingImage for each ImageType: LowerLeft, LowerRight, UpperLeft and UpperRight, with the right arrow as the default. The configured Image is never returned and is simply thrown away. None of the returned images gets the size or margin, and that is the bug. The same pattern appears in a parallel InitRightImage elsewhere in the module, so I am fixing both together.

I could set the properties inside every case, but that repeats three assignments five times. Instead I declare the variable unassigned and let each case assign the themed image and break. Then I apply Width, Height and Margin once after the switch and return the variable. The default branch means every path assigns it, so the compiler's definite-assignment check is satisfied. Every branch, the default included, now gets the same dimensions. A test should build each ImageType and check that Width is 14, Height is 68 and the Margin is (0, 0, -2, 0). It should also check that the drawing key matches the one mapped in the switch.